On Mono, after a user saves the options in FormOpzioni and restarts, the form should open showing the saved doctor and signature path. Pressing Aggiorna again without typing anything must not add rows to Timbro, Costo or Segretaria. Right now the grids make extra, empty rows from that second opening and Aggiorna writes them, so every visit to the options quietly grows the tables.

Today the options test only covers a first visit: the child types values into FormOpzioni, clicks Aggiorna and checks what was written. Nothing covers opening the form again over saved data, which is where Mono's DataGridView goes wrong. Its current cell lands on the new row while the fill moves the list's position, before the grid has its rows. The grid then calls AddNew, takes its new row away and enters it again, which either adds a second row or cancels the first. DropEmptyNewRows is meant to clean this up, but it only deletes added rows whose columns all equal their DefaultValue or are AutoIncrement. WriteBoundValues can leave empty strings in those rows, so they survive and get saved.

I'll use a grid subclass that adds a row only when the user really enters the new row, and that rebinds when the committed list and the grid's row count disagree. DropEmptyNewRows will also treat "" as empty. The child mode that types values gets its own name, TypeInFormOpzioni, so plain FormOpzioni can mean "open and press Aggiorna". That plain mode probably still needs its branch in the child module. After the first save, the test should pin that reopening shows "Dott. Bianchi" in the first grid row and "/tmp/firma.bmp" in FirmaTextBox. It should also check that the second Aggiorna leaves the counts at 1, 3 and 1.